The data access class and the record form don't build with the older Visual Basic compiler some of our builds still use. The failures come from newer language features in those files. I need both files to compile there with no change in behaviour. Queries must fill their results, and statements must report affected rows and return output parameter values. The record form must still react to OK and Cancel from its data control. While these files are being touched, they should also follow the region layout the rest of the framework uses: private variables, constructor, properties, public methods and private methods.

Today `DataAction` sends every command through one private `Run` helper, which takes a `Func(Of DbCommand, Integer)`. `ExecuteNonQueryParametrized` passes a one-line lambda that calls `ExecuteNonQuery`. `Fill` passes a multi-line `Function(cmd) … End Function` lambda that creates a `DbDataAdapter`, sets its `SelectCommand` and fills a `DataSet` captured from the outer scope. `Run` does the shared work:
- it clears the cache for anything that doesn't start with SELECT;
- it reuses or opens the connection;
- it binds the parameters;
- it invokes the delegate and clears `cmd.Parameters` in a `Finally`.

The multi-line lambda is what the older compiler rejects. The record form has the same kind of problem: a multi-line `Sub` lambda for `AfterCancel`, and auto-implemented read-only properties, one with a `New` initializer, which the older language probably doesn't support either.

The code suggests the obvious fix of keeping the delegate and moving the adapter logic into a named private function. That doesn't work cleanly, because the adapter needs the `DataSet` that the lambda currently captures. A named method can't see it without a helper class or a field. The plan is to drop the delegate entirely and give `Run` a `Target As DataSet` argument. When `Target` is Nothing, `Run` returns `cmd.ExecuteNonQuery()`. Otherwise it creates the adapter from `m_oFactory`, points it at `cmd` and returns `da.Fill(Target)`. The two callers are the only uses of `Run` here, so the branch covers every case. `Fill` always passes a fresh `DataSet`, so Nothing unambiguously means non-query. I'll add a summary comment on `Run` saying that Nothing means "no adapter", because the meaning of the argument is no longer obvious from its type.

Everything around the dispatch stays exactly where it is. The SELECT check and `ClearCache` still run first. Connection reuse versus `OpenConnection` is untouched. The parameter clearing stays in the `Finally` after either path, so output parameters are read back before being detached, and a caller can reuse its parameter array. The return value keeps its meaning: rows affected for the non-query, and the adapter's fill count for `Fill`, which `Fill` ignores and replaces with the dataset.

In the record form, the auto-properties become explicit getters over new private read-only fields, `m_DataControl` and `m_Components`. The constructor assigns the field instead of the property. `OnEvent` is now called with a method name string ("Accept", "Cancelled") rather than a delegate. So the form needs a `Cancelled` method that sets `m_bAnswered` and sets `DialogResult` to `DialogResult.Cancel`, and `OnEvent` itself has to bind by name. The `System.Linq.Expressions` import then appears to have no remaining use and can go. I still need to check whether `OnEvent`'s other callers pass delegates and need the same treatment.

The region markers are pure layout. They need a check that every `#Region` has a matching `#End Region` and that no member ends up outside its intended block. This matters especially around `EndTransaction` and the helper after `Run`, which sit in the private-methods block.

A test should pin down four things:
- an UPDATE through `ExecuteNonQueryParametrized` returns the affected row count and fills an output parameter;
- a SELECT through the fill path returns a dataset with the expected table;
- a non-SELECT statement empties the shared cache;
- after either call the parameters are detached from the command, so the same array can be reused.

On the form side, a test should check that OK saves and closes, and that Cancel closes with `DialogResult.Cancel`.